The live launcher test leans on a cloud-function failure message appearing on screen, so it breaks whenever that error text changes. It also checks only the round-trip time in the lag readout, not the jitter figure. The test should cover the full latency readout and stop depending on that error text.

The launcher run clicks the 云逻辑 GUI. The test then asserts that the screen contains "调用失败, 失败原因为： cloud function". That pins the exact wording of a failure path, not any behaviour the test cares about. The service error messages are being reworded to a shorter "call失败：reason" form, so that string probably no longer appears anywhere. I am dropping the assertion instead of rewriting it to match the new wording. Matching wording again would only move the fragility somewhere else. The other checks (long press, sound, collider, scene switch) stay as they are.

The lag check is too loose. The run sets LagSlider to 120 and JitterSlider to 30, and "Rtt: 240" would pass no matter what jitter is shown. A round trip doubles the one-way delay, so the spread should probably double too. I will assert the whole "Rtt: 240 +/- 60" text on the first show, so a wrong or missing jitter value fails the test.